Several tests that walk the example's player body around the valley first patch that body by hand: they give it a grounded CharacterMotor and an Interactor when those are missing. That hides whether the player the game actually spawns has these parts. The tests should use the player exactly as the game hands it over, through TheGame.Player. Then a body that can't stand or interact fails the tests instead of being quietly fixed up inside them.

Right now the test class has a static helper, Walker(), that takes TheGame.Player and adds a CharacterMotor with isGrounded set to true if none is present. It also adds an Interactor if none is present. Three tests call it: the one that places the body at (30, -126, -20) and checks there are no live rings near it, the koi test that moves the camera's body ten units in front of the way's middle, and the koi-spot test that calls AttemptInteraction through the body's Interactor. The helper's comment says it makes the body look like a survivor's. That is just the thing the tests should be checking rather than supplying.

I'm removing Walker() completely and having each caller use TheGame.Player directly. Keeping it as a no-op or an assertion-only wrapper would leave a misleading name behind. Once it is gone, nothing in the tests forces the motor or sets isGrounded. The koi-spot test now depends on the spawned body already having an Interactor: GetComponent<Interactor>() returns null if it doesn't, and the call fails loudly. That failure is the behaviour I want.

One thing still needs a look: whether the player set up by TheGame.Valley actually carries both components, and whether its motor reports grounded at the positions these tests use. The rings test only moves the body and counts rings, so it probably doesn't care about the motor. Own() and LiveRingsNear stay as they are. No other callers of Walker should remain in the file.